Inside the CyleNia.TIProGUI.AssistantV2 namespace, the engagement tracker's Record method names the configuration kind with a bare `Configuration.ConfigurationType`. That name no longer resolves to the intended type, or is ambiguous. The method should refer to the ZenbeLio configuration type unambiguously so the code builds and counts Alerts and top lists correctly.

Right now Record takes an optional `Configuration.ConfigurationType? kind` and compares it against `Configuration.ConfigurationType.Alerts`. If it matches, Alerts is incremented. Anything else, null included, increments TopLists. Inside CyleNia.TIProGUI.AssistantV2, the bare `Configuration` identifier depends on how names resolve. Something else called `Configuration`, probably a namespace or type elsewhere in the project, is likely shadowing or competing with the ZenbeLio one. The intended type is ZenbeLio.Configuration.ConfigurationType.

I'll spell out `ZenbeLio.Configuration.ConfigurationType` in both the parameter and the comparison. A using alias or a new using directive would also work, but either could pull other names into the file or clash again. Full qualification keeps the fix local. The other Record method, in the related engagement file, needs the same parameter type so the signatures stay identical. Callers passing the enum should be checked next. A test should confirm that passing Alerts increments Alerts, while another kind or null increments TopLists.